Encoding an empty array of vectors with one of the delta-encoding modes (16-bit or 8-bit quantized deltas, for Vector3, Vector2 and Byte4 data) fails because the encoder reads the first element before the loop starts. An empty array should encode cleanly, as it does in the other modes. Separately, the size estimate for 16-bit delta encoding checks the wrong value against the 16-bit escape marker. A delta that hits that marker is counted as a plain short, so the estimate can come out too small and steer the choice of encoding wrongly.

In the Quantization16BitDeltaEncoding16Bit and Quantization8BitDeltaEncoding8Bit branches for Vector3 and Vector2, and in the 8-bit branch for Byte4, the local `vector` starts as `vectors[0]`. Each axis then keeps its own delta chain that starts at 0 in `previousValueX`/`Y`/`Z`, so the first element is not a seed for the deltas. The initial value of `vector` is probably just a placeholder that the loop overwrites with `vectors[i]`. When `vectors.Length` is 0 the loop never runs, but the read of element 0 still happens first and throws. Setting `vector` to `Vector3.Zero`, `Vector2.Zero` or `Byte4.Zero` removes that read without changing any encoded output. I prefer this to adding an early return for empty input, because it keeps the header and the rest of each branch unchanged and doesn't add a special path to five places.

The second problem is in the byte-count estimators. The code computes `valueDiff16Bit = (short)valueDiff` and checks that the value fits, which is right. The escape test, though, compares `valueDiff8Bit` with `EncodingValues.EscapeValue16Bit`. An sbyte can probably never equal the 16-bit escape value, so that check is almost always true. A 16-bit delta equal to the escape marker is then charged `sizeof(short)` when it should go down the escape path. Comparing `valueDiff16Bit` makes the 16-bit branch match the 8-bit one above it. The same mistake appears in both estimator overloads, the one whose 8-bit escape cost uses `sizeof(int)` and the one that uses `sizeof(ushort)`, so I fix both. I still need to look at the actual 16-bit write path to make sure it escapes on that same condition, so that the estimate and the output agree.

Edge cases: a delta of exactly the escape value must now be counted at the escape cost. Deltas that fit in a short and are not the marker still count as two bytes. An empty input must produce a valid stream that decodes back to an empty array.

For tests, I want a round-trip of an empty array through every delta mode for each vector type. I also want a case where one 16-bit delta equals the escape value, checking that the estimated size matches the number of bytes actually written and that decoding returns the original quantized values.